The rebar conversion tests only exercise one hand-made job: a single RC column with its rebar detail record. Nothing checks the girder side of the rebar pass, which runs in MakeTekinForm after the member pass. I want the rebar tests to also convert an RC girder spanning between two columns and verify its bars. That path touches hook types and the beam hoop rebar family, and it is easy to break. The girder job fixtures already exist in the member conversion tests and should be reused, not duplicated.

MemberConversionTests already builds a complete RC girder job. GirderPolygon writes the 300 x 700 G1 polygon along X at Y 5000 from 0 to 6000. WriteGirderMemberFile writes the four 24-record layers with G1 in a chosen record. WriteGirderSectionFiles writes the point file and the section file. All three are Private Shared, so RebarConversionTests cannot call them. The girder rebar test needs exactly the same member pass to run before the rebar pass, so it needs the same fixtures.

The simplest fix is to widen those three helpers to Friend Shared. Their bodies do not change, and the member tests keep using them as they do now. Copying them into the rebar test class would give two sets of byte layouts that can drift apart. Moving them into a shared helper module would move more code than the job needs. The rebar class already calls ConversionTests and ReadersAndLinkTests helpers in this cross-class way, so Friend matches the existing pattern.

On the rebar side, I'll factor the column detail writer into small pieces: the rectangular section with covers, the hoop block head, and a main bar. That lets a girder detail record reuse them. The girder path in MakeTekinForm asks for the hook type through EncodedStringTable rather than a literal, and the rebar folder name in ScadGlobal comes from a different table entry. Those two probably need to be right before a girder test can pass. The new test should pin down that the girder's rebar is actually created after the member pass, alongside the existing column case.